The GL10 mini-game scripts are hard to read because of unclear names and needless temporaries. Examples include the lose screen's `TempPosition` array, a `deitaTime` typo, `CompleteStartText01`, and locals such as `ss`, `ts` and `gays`. These names should be replaced with ones that say what they hold, and one-use temporaries folded away, so the code reads clearly and is safe to maintain. Behaviour must not change.

In the lose screen, `Start` records the starting world positions of the L, O, S and E letters in an array called `TempPosition`. The comment says these are kept because `MoveCmd` drives the letters to y = 0 and `ResetUI` restores them. The name suggests scratch data, not saved starting state, so I'm renaming it `StartPositions`. `OnUpdate` copies `Time.deltaTime` into a local that is used only once before passing it to `m_LoseHandle.Update`, so I'll pass it directly. Both edits are pure renames or inlining and keep the same order and values.

This is one part of a sweep across the GL10 scripts. The FSM `Update` parameters get `deltaTime`, `FactoryTo` takes `letters`, and the manager, victory and player classes get similar renames, including `CompleteStartText`, which has to be changed in both `AddListener` and `RemoveListener`. `StartPositions` is private to this class, but I still need to search for other references before renaming. No new tests are needed. A quick play through lose and replay should confirm the letters still return to their starting positions.